The level class in the rescueteam namespace is full of throwaway boolean locals named flag, flag2, flag3 and so on. Each one holds a single condition that is tested on the very next line and never used again. This makes the load, update and event-handler code harder to read and review. Two locals in the same method even share the name flag3. Please clean this up so that each branch states its condition directly. Behaviour must stay exactly the same: editor-mode handling, tutorial setup, bird holder creation, achievement saving and building placement.

Right now almost every branch in this level class works the same way. It computes a bool into a local with a numbered name, then immediately tests that local in an if. Examples are flag = !GameContext.EditorMode in the LevelInitializedEvent handler, flag2 = GameContext.EditorMode followed by if (!flag2) in onLoaded, and flag = createdEntity != null in onUpdateEvent. None of these locals is read anywhere except the single if right after it. They add noise and one level of indirection to every condition. The naming is also confusing: flag3 appears once inside the briefing-completed delegate and again in the outer onLoaded body for the eagle holder check. A reader has to work out that those are different scopes.

My plan is to inline each condition straight into its if. For flag2, the negation currently sits at the test rather than at the assignment, so the inlined form is !GameContext.EditorMode. That matches the other editor-mode check and reads more naturally. The remaining ones carry over unchanged: the null checks on briefingCompletedDelegate, myEagleHolder, myGullHolder, calcVar and createdEntity, the ReferenceEquals test against SystemStrings.str_tutorial, and !this.isCompleted().

I considered a middle ground: keep the locals but give them meaningful names such as isEditor or hasCreatedEntity. The code hints at that option because the pattern is so uniform. But every condition here is short and already self-describing, and no value is reused, so a named local would just restate the expression. Pulling the checks into helper methods would also be overkill for single-use tests. Plain inlining is the smallest change that actually improves readability.

The thing to be careful about is evaluation order and side effects. In each case the local is assigned directly before the if with nothing in between, so moving the expression into the condition does not change when it runs. tryGetVariable sits on the line before the null check and stays there. isCompleted() and getType() are still called exactly once at the same point. I also need to keep the existing comments in place: the one explaining that the static bird holders are created once and later only reactivated, and the one saying progress is saved only when the level is left unfinished. Both still describe the code correctly. The eagle holder's activate() call stays after its creation block, unchanged. I should also double-check that I don't disturb the numbering gap (there is no flag5 in these branches). Removing all the locals makes that moot, but I want to make sure no other code in the method refers to a flag name I'm deleting.

Nothing outside this class should need to change, since every local is method-scoped. After editing, the file should compile with no unused-variable warnings and no leftover references to the old names.

Since this is meant to be a pure refactor, tests should pin down the existing behaviour rather than anything new. Useful checks are:
- In editor mode, loading skips the tutorial and gameplay variable setup and the bird holders.
- Outside editor mode, the pause is cleared on level initialization.
- The bird holders are created only when null and are activated on every load.
- A ResourceProducedEvent increments only variables that exist.
- Only manuscripts of the tutorial type get the after-command delegate.
- Achievements are saved only when the level is not completed.
- The building position updates only while an entity is being created.